When a new game starts in Zoo6, the reset of fruit state stops at index 8. The ninth fruit's count and its row and column of fruit data keep stale values from the previous session. Starting a game should clear all nine fruits.

The reset block in Zoo6 zeroes skill counts. It then loops i from 1 to 8 to clear g_zhuqian_shuiguo[i], and loops i and j from 1 to 8 to clear g_shuiguo_data[i,j]. The game now handles a ninth fruit, so index 9 is never reset. That slot's count and the data pairing it with the other fruits carry over. I am raising all three loop bounds to 9. The loops start at 1, which suggests slot 0 is unused and the arrays are 1-based. I keep that convention instead of looping over the array lengths.

The arrays are declared in MonkeyStoreGame, and I still need to check that they are sized to at least 10 in each dimension. If they are not, index 9 throws out of range here. Other loops over fruits elsewhere probably hard-code 8 and need the same bump. A test should put non-zero values in slot 9 and in row 9 and column 9 of the data array. After this reset runs, all of them should read 0.